Three small boolean helpers in Module1, bmi, bms and boa, are hard to read. Each computes its answer by setting an int to 0 or 1 in if/else branches, then casting it to byte and comparing with zero. bms also compares the startup state as a raw integer instead of by name. I want each helper written as a direct boolean expression or early return, with the startup state compared by its named value. Every return value must stay exactly the same for every input, so callers see no change.

Right now bmi stores 0 or 1 in num when __native_dllmain_reason equals uint.MaxValue or not, and returns true when that value, cast to byte, is zero. So it returns true exactly when the reason is uint.MaxValue. It then does the same with num2 and __native_vcclrit_reason, returning true when that reason is not uint.MaxValue. Last, it returns whether __native_dllmain_reason is neither 1 nor 0. bms and boa follow the same pattern around one condition each. The int temporaries and byte casts add nothing. They only hide the logic.

I'll turn bmi into two early returns and one final boolean expression, keeping the same order of checks so the results match. bms becomes its condition returned directly, and boa becomes bny() is not null. In bms I'll compare __native_startup_state with __enative_startup_state.__uninitialized instead of casting to int and comparing with 0. This is the one spot that isn't purely mechanical. It only holds if __uninitialized has the value 0, so I need to check the enum's definition first. The short-circuit order of bmq(), auc, bmr(), aue and the state check stays as it is, so any side effects inside bmq or bmr still run only when they did before. The MarshalAs(UnmanagedType.U1) return attributes stay as they are.

A test should cover every combination of the bmi branches: dllmain reason at uint.MaxValue, vcclrit reason at or away from uint.MaxValue, and dllmain reason 0, 1, or another value. It should check bms with the startup state at and away from its uninitialized value, and boa with bny() returning null and non-null.